After a unit is made, the code that adds the three crafting materials to the player's inventory uses the wrong item IDs. It caps and stores the counts under PLATINA, HOLMIUM and PALLADIUM. The rest of the craft menu reads and shows these materials under other IDs. As a result, the counts the player holds can drift from what the crafting screens and the reward window display. The materials should be tracked under one consistent set of item IDs everywhere, including the inventory cap lookup.

The method that applies the post-craft materials does the same thing three times. It reads the held count, adds m_iAfterMaterial1, 2 or 3, clamps the sum to mItem.Max_item_inv, and writes it back. The items it uses are eITEM.PLATINA, HOLMIUM and PALLADIUM, and the master data for the cap comes from PLATINA. Elsewhere, the craft screens, the material-get window and the reward-category switch are being moved to the shared CRAFT_MATERIAL_FIRE, CRAFT_MATERIAL_WATER and CRAFT_MATERIAL_WIND names. If this method kept the metal IDs, crafting would update items that no other screen reads.

I'll switch all three slots to the new names in order: fire for material 1, water for 2, wind for 3. That matches how the other files map slots 0, 1 and 2. I'll also look up the cap on CRAFT_MATERIAL_FIRE. The comment says one item's cap applies to all three materials, and I'm keeping that rule rather than looking up a cap per item. It probably holds only if the three materials share the same Max_item_inv, which I still need to check in the master data. The clamp uses >=, so a sum exactly at the cap is fine. The ex potential point increase stays tied to m_iAfterMaterial1.

I need to confirm that the enum really defines the CRAFT_MATERIAL_* and energy-bottle names, and that no other caller still uses the old IDs. A test should craft with a starting count near the cap. It should then check that each material saturates at Max_item_inv under the new IDs, and that the craft-material display shows the same numbers.